Applying online topology data to the port configuration sometimes crashes with a null reference. This happens when a port reports no online peer at all, or when the scanned device has no matching port data. Such ports should be handled without an exception, so that topology synchronisation finishes for the rest of the devices.

The branch that decides whether to update a port's configured peer tests the negation of "peerPort is non-null, on port 0, with an empty station name". When onlinePortData.peerPort is null, that inner conjunction is false, so the negation is true and a port with no online peer enters the update branch. The update flag short-circuits only when portData.peerPort is null. Otherwise it reads onlinePortData.peerPort.portNr and throws. The fix is to require a non-null peer outside the negation. A missing online peer then falls to the same else branch as the "port 0, empty name" case, which the comment describes as the free/delete path. That seems the right meaning for "no peer", though I should confirm the else branch does not touch onlinePortData.peerPort itself.

Further down, FindPDPortData can probably return null when the scanned item has no data for this interface, port and slot. The code then reads scanPortData.peers directly, so I add a null check before it. Tests should cover three cases: a null online peer with a configured peer, a null online peer with no configured peer, and a scan item whose port data lookup finds nothing. None of them should throw.